The character audio script has misspelled identifiers: the move-time field is spelled "Charcter" and the weapon-change handler's parameter is spelled "wepaon". These typos make the code harder to read and search. They should be spelled correctly, and the audio behaviour should not change at all.

In CharacterAudio, the private float _lastCharcterMoveTime builds up Time.deltaTime every Update. When it passes walkTime, which is 0.3f while running, AudioManager.PlayCharacterWalkAudio fires and the timer goes back to zero. OnWeaponChange takes a parameter named wepaon that it never uses; it only calls AudioManager.PlayWeaponChangeAudio. Both names are plain misspellings, so the fix is to rename them to _lastCharacterMoveTime and weapon. A rename is enough here. There is no need to restructure the timer logic or drop the unused parameter, because the handler's signature probably has to match whatever weapon-change event it is subscribed to.

The field is private, so I only need to update its declaration, its increment, its comparison and its reset in this file. Renaming a parameter does not affect callers that pass arguments by position. I should still check that nothing elsewhere passes it by name or uses reflection on it. There is no behaviour to test beyond confirming that the project compiles and that footsteps and weapon-change sounds still play as before. This is part of a wider naming cleanup that also touches Hack and Speech.